On the iOS level-end screen, the Next button stays disabled after a player wins a level and closes the rate-us popup. It only becomes enabled once a score exists for a level further ahead. Next should be enabled exactly when the following level is unlocked, and stay disabled after a loss.

Each popup toggle in LevelEnd re-enables btnNext with `!enable && ScoreManager.isNextLevelUnlocked(Play.LevelNum+1)`. The same check appears in four places, two with `!enable` and two with `!b`, and each one sets the button again whenever a popup closes. The extra +1 makes the check look one level too far ahead. The current test hides this: it expects btnNext to be disabled after the win, then calls SetScoreFor(7, …) just to get it enabled. I am probably reading the argument as "the level just played", but the exact indexing still deserves a look. I will drop the +1 in all four places rather than change the meaning of isNextLevelUnlocked. Other code and tests call that function directly, for example the check for level 502, and rely on how it behaves now.

The iOS test should confirm that btnNext is enabled straight after the win, with no extra score seeded. It also needs the opposite case. After losing Level_06 and going through btnRate and btnCloseLoveUs, btnNext must be disabled. That proves the button still follows the unlock state and is not simply always on.